Several test classes each carry their own copy of the same boilerplate for getting into 4_main. The copy starts a server, creates a guest, finishes the tutorial, adjusts the account, starts again, goes to the title screen, presses Game Start and waits for the main scene. The same goes for small helpers that open a window and read a label. I want one shared way to do this so tests stay short and consistent and a fix in one place reaches all of them.

In the Harvest dust test the setup is written out inline. It starts a GameServer, makes a temp data folder, uses a first Player to create the "duster" guest, and calls Kit.FinishTutorial. Under a lock on server.State it edits Flowers[1] of the single account. It then starts a second Player, goes to the title, presses Click_GameStart and waits for "4_main" with main_top present. GardenTests, TownTests and ExploreTests each have a private Enter that does nearly the same thing. They differ in the guest name, how the account is picked (Single() against matching the uuid), whether main_top is also awaited, the settle wait afterwards (0.5s or 1s), whether RecommendDone is set, and GardenTests' extra world and atTitle hooks. TownTests and GardenTests also duplicate Text, and TownTests has Opened.

I'll move this into Kit as EnterMain, taking a nickname, an account setup callback and an optional settle wait, plus Kit.Text and Kit.Opened. The harvest test passes no wait. That matters because it checks for 16 Fx_HarvestDust clones within 2 seconds and then checks that they hide, and a pause could let the effect finish first. Town passes 1f and garden passes 0.5f. Whether EnterMain should wait for main_top everywhere, and which account lookup to use, still needs a look. ExploreTests keeps a thin Enter for RecommendDone. The existing tests are what confirm nothing regressed.